The tab window code no longer fits the APIs it depends on. The side panel now reports a visual state (open or collapsed), not the old docked/collapse values. The message dialog form has renamed its default-button argument. Both close dialogs and the side-panel handling need to follow these changes.

Callers outside the window also need three things. They need to ask which screen the window is mostly on, so they can place related UI there. They need to have a short text read out by a running screen reader. And they need to close the window quietly without always passing the "dirty already confirmed" flag.

Two places in this window class check `container.SidePanelState == SidePanelState.Docked` before reaching into the side panel's canvas container through `GetSidePanelContainer()` and `GetCanvasContainer()`. The state type has been replaced by `SidePanelVisualState`. The snapshot utility already compares against `SidePanelVisualState.Collapsed` where it used to use `COLLAPSE`. The old docked state probably corresponds to the new `Open` value, since both mean the panel is laid out beside the content. So I map `Docked` to `Open` in both branches and leave the code inside them alone. I still want to confirm the enum definition, to be sure no third visual state should also take these branches.

The two message-dialog call sites pass the default button by name as `buttonDefault`. The form's constructor now calls that parameter `optionalDefaultButton`, so only the argument name changes. The default button stays the same in each case: close-all-tabs in the tab-closing question, and cancel in the warning dialog. The button lists and `ChoiceId` stay as they are. This matters for the tab question because its answer is stored permanently under the choice id. A wrong default would be hard to notice later.

`JustClose(bool dirtyAlreadyConfirmed)` gets a default of `false`. New callers that only want the window gone can then call it with no argument. Existing callers that pass `true` or `false` explicitly behave exactly as before. The default has to be `false`, not `true`, so that an argument-less call still lets the Closing handler run the dirty check instead of silently skipping it. I should search the project for any overload or delegate use that a default would make ambiguous.

For the screen question, I add a small internal method that returns a `Forms.Screen` by delegating to the new `GetScreen` extension on `Window`. That extension wraps the window handle with `WindowInteropHelper` and calls `Screen.FromHandle`. A method on the window, rather than callers using the extension directly, keeps the query next to the other window-level helpers. It also spares callers the util namespace import, which this file probably needs to gain. One edge case is a window whose handle does not exist yet, where the helper yields a zero handle. I still need to check what `Screen.FromHandle` returns then, probably the primary screen. The `Forms` alias must also be available in this file.

For the screen reader, I use UI Automation's live-region mechanism on the window itself. The method sets `AutomationProperties.LiveSetting` to `Assertive` and puts the text into `AutomationProperties.Name`. It then creates the automation peer and raises `LiveRegionChanged`. `CreatePeerForElement` can return null, so the raise is null-conditional. A dedicated hidden text element would avoid touching the window's own automation name. It would, however, need a place in every window's visual tree. The catch with my approach is that the window's accessible name stays set to the last announced text. I need to check whether anything relies on that name and whether it should be restored afterwards. The live-setting API also needs a recent enough framework target.

Tests should pin down a few things:
- With the side panel open, the canvas-container branch runs; with it collapsed, it does not.
- `JustClose()` behaves like `JustClose(false)` and still triggers the dirty check.
- Both dialogs keep their default buttons.
- The screen query returns the monitor the window is mostly on, including a secondary one.
- A UI Automation listener sees a `LiveRegionChanged` event carrying the announced text.